Enemies derived from EnemyBase expose a public `enemyController2D` that is typed and looked up as the player's component, not the enemy's own movement controller. Code that drives an enemy through that field probably gets null or the wrong behaviour. It should refer to the enemy's own controller.

Right now EnemyBase declares `public Player enemyController2D` and fills it in its setup with `GetComponent<Player>()`, next to the cached y scale and the HP bar. An enemy GameObject presumably carries an EnemyController2D rather than a Player, so that lookup probably returns null, and any subclass or caller that moves the enemy through this field breaks. The newer pieces, like EnemyAI and BossAI, already work with EnemyController2D (Walk, StopWalk, MoveLeft, Jump). So the field's type is simply wrong.

I will retype the field as EnemyController2D and fetch it with `GetComponent<EnemyController2D>()`. I keep the public name so existing references still compile. One option the code suggests is to fold it into the protected `enm2D`, which already holds the same component. I am not doing that here, because external code may read the public field. Callers that used Player-specific members through `enemyController2D` still need a look. A test should build an enemy with an EnemyController2D and check that both fields are non-null and the same instance after setup.